The hero rebirth and smelt panel has no end-to-end coverage in the Home scene tests. Nothing checks that smelting the chosen heroes and chips sends the right request and updates the chip list and the returned items. Nothing checks that rebirth refuses a missing hero, a hero at level 5 or below, or a player short on diamonds, and then resets the hero and shows the materials handed back. I want both flows driven the way a player would drive them, with prefabs built as the game builds them, so regressions in this panel surface in the test run.

The Home scene tests already build panels from prefabs, answer server messages through a responder, and confirm dialogue text through the `Closed` helper. The rebirth panel, `UIRebrithHeroController`, is not exercised anywhere. It has two tabs: rebirth, which takes one hero, and smelt, which takes up to four heroes or chip stacks. Both tabs depend on child objects and delegates that the real prefab wires up. A bare `Host.Prefab` gives a controller whose slots, star sprites, back-item prefab and buttons are missing, so the panel would fail on the first click.

I'll start with a shared `RebirthPanel` helper that builds the panel the way the prefab does. It needs a `UIGrid` on `girdTrans`, four smelt slot transforms, and a slot prefab carrying the open and cancel delegates. It also needs a back-award prefab with a gold texture mapping, a role root, the star children (`sijiao` and `xing-1` to `xing-5`), and the smelt, auto-chip, rebirth and pick buttons. It sets `RebirthHeroBackPercent` to 0.8 on the global profile and opens the panel through `PopUIHeroBagDelegate`, the way the main menu does. I want the panel's level gate exercised here too. The first open must produce "ui.rebirth.overlv5". After the player's level goes to 6, the panel opens and leaves `ui-rebirth` set to 2 in PlayerPrefs. Putting this in the helper means both tests pass through the gate without repeating it.

The smelt test adds the hero and chip list-row prefabs, with their star children, toggles and select, max, less and confirm delegates, because the list builds rows from these. From the first slot I open the list, select the first hero, and press max then less on the chip row. With six chips that should leave "5" in the row and "ui.fusion.fusionnum" in the state label. After confirming, the panel's `smeltHeroList` should read "hero-1X1" and "c-hero-1X5". The second slot should be flagged as a chip, and the preview award should read "X15". Cancelling the hero slot removes its entry. Auto-chip then fills to "c-hero-1X6" and leaves `openType` at 2. On smelt, the request must be `HERO_SMELT` with bag "bag" and that single entry. The server deletes chip "c1", so the stored chip list must be empty, and the back grid should show "X6".

The rebirth test covers the guards in order. Pressing rebirth with no hero gives "ui.rebirth.nohero". Picking the level-5 hero from the list gives "ui.rebirth.overlv5". Picking the level-8 hero should fill level "8", gold "800" (1000 in materials times 0.8), diamond cost "50" and the `sijiao` sprite "zhanshi1", with "X800" in the preview. Pressing rebirth before the player has enough diamonds must show "ui.confirm.error.diamondNotEnough" and send nothing. I check `h.Server.Received` is empty so a request that slips out still fails the test.

With `CurRes[1]` raised to 60, the reply returns the hero at level 1. The request must carry `HERO_REBRITH`, hero "h2" and bag "bag". The stored hero list should show level 1, the rebirth button should be disabled, and the back grid should show "X800".

Both tests end by running a couple more frames and asserting `Player.Exceptions` is empty, since UI callbacks often throw after the assertions pass. I'm not changing any production code here. If a step fails, the defect is in the panel itself, and these tests pin that behaviour down. I refer to the rebirth delegate as `K0.RebrithHeroDelegate` because that is the type the panel uses. Where that name comes from is unclear to me, and I won't rename it.